The title tests dismiss the nickname popup and the update-required popup by sending `OnOk` straight to `GeneralPopup`. That calls the handler directly, so nothing checks that an OK button exists on screen, is interactable, or is actually wired to that handler. A broken button binding would still pass. The tests should press the visible OK button the way a player does, so that they catch real UI regressions.

Today `TitleTests` drives the nickname flow and the forced-update flow with "send GeneralPopup OnOk". That invokes the component method by name and skips the button entirely. The nickname-limit loop depends on the popup staying up after a rejected name, which means OK is pressed again and again on the same popup. The update test expects OK to trigger `OpenURL` and a quit request. Neither of these checks proves that the on-screen button does anything. I want each step to go through "click OkButton" instead. That exercises the button's listener and, probably, its interactable state, in the same way the terms step already uses "click AgreeButton".

I could look up the component and call `OnOk` in C#, but that keeps the same blind spot. I am leaving the assertions unchanged: `StartEnabled`, the default skin 40001, the toast and popup text checks, and the 16-character name being accepted. Only the way the popup is dismissed changes. One thing to watch is whether "click OkButton" resolves uniquely while other popups with an OkButton are active. For example, `SkinDetailPopup` has one, but it should not be open on the title screen. The shared `TestGame` boot helper, `LobbyTests`, `ShopTests` and `AssetBundleTests` use the same send pattern and need the same switch to clicks, so the whole suite exercises real buttons.